The counter-creation loops and the scene setup routine in the expanded-form manager add "as GameObject" after every Instantiate call. Unity's typed Instantiate already returns the same type as the object passed in, so these casts are redundant. They clutter dense setup code, trigger redundant-cast warnings in the IDE, and suggest the result might not be a GameObject. Please remove this noise so the spawning code reads plainly. Behaviour must stay exactly the same: the same objects, names, positions, rotations and parenting, and the same order of creation.

Right now the manager creates everything it needs through Instantiate and then applies "as GameObject" to each result. There are three places. The first is the six loops that clone m_listBreads[0] through m_listBreads[5] nine times each, name the clones A0…F8, and add them to m_listIndividual, m_listTen, m_listHundred, m_listThousand, m_listTenThousand and m_listLakh. The second is the spot that spawns the result text from m_textPrefabs, sets its font size to 100 and parents it under m_empty. The third is the long setup block that fills m_bj2p, m_bj_green, m_bj_blue, m_bowl, m_buttonadd, m_buttonred and the other scene objects before InitBreads runs.

The casts exist because of the old non-generic Instantiate, which returns UnityEngine.Object. Unity also has a generic overload that returns the argument's own type. In the loops the argument is m_listBreads[i].gameObject, which is a GameObject, so the compiler picks the generic overload and the result is already a GameObject. The cast does nothing. For the prefab fields the same reasoning holds only if each field is declared as GameObject. I think that is probably true, since the results go straight into GameObject-typed members and get GetComponent and transform calls. I still need to check each declaration, m_textPrefabs and m_bj2pPrefabs included. If any of them is typed as Object, the non-generic overload gets chosen and dropping the cast breaks the build.

I plan to delete the trailing "as GameObject" and nothing else. I could swap each one for an explicit "(GameObject)" cast, but that only moves the redundancy somewhere else. I could also retype the prefab fields to component types, for example making m_textPrefabs a TextMesh so the GetComponent call goes away. That would change what Instantiate returns, force edits everywhere those members are used, and might break references already assigned in the Inspector. That goes well beyond a cleanup, so I am leaving the field types and the call arguments as they are.

There is one subtle edge case. Today a type mismatch would make "as" quietly return null, and the problem would show up later as a NullReferenceException. With the generic call, a wrong field type fails at compile time. If the build still compiles, every call was already returning a GameObject, which shows the old casts never produced null. Positions stay exactly the same, including the Vector3 ones with a z of -1 for m_bj_blue and m_bj_pink2, and so do the Quaternion.Euler(0, 0, 0) rotations. The order also stays the same: the comments depend on it. The result text has to be the last child of m_empty so ShowAnswer1 finds it at childCount - 1, and m_bowl has to exist before InitBreads, because changesmall moves counters to the bowl's position.

Nothing else in this file should need to change. Because the compiler resolves the overload, a clean build is the main check. I will also search the rest of the project for the same pattern, since other section managers probably use it too. This task only covers this file.

For tests, the main requirement is a successful compile with no new warnings. After that, an edit-mode or play-mode check that loads the section should confirm that each of the six counter lists holds nine objects named with the right letter and index. It should also confirm that the background sprite still comes from the m_bj2p instance, and that the answer text is the last child of m_empty with fontSize 100.